In stocktake enquiry, scanning the UPC-A barcode of an item that has already been captured does not bring up that item's line, even though the same scan works on the capture screen. Operators expect scanning a captured UPC-A item to jump straight to its line, as scanning does for other barcodes, so they can check or correct its quantity. This should work when leading zeroes are accepted and UPC-A padding is on. Capturing, browsing, quantity changes and the grand total should keep working as they do today.

PLUFile.BinSearchForBarcode trims the incoming code. Then, when the symbology is "UPC A\0" and both AcceptLeadingZeroes and PadUPC are set, it always puts a '0' in front. Its summary says it accepts a code as typed or scanned, or as the user file stores it, and normalises it the same way FormEnquiry.ManipulateBarcode does. So on some enquiry paths the code that reaches it has probably been normalised already. A 12-digit UPC-A then arrives as 13 digits with the symbology still marked UPC A, and it gets a second zero. The 14-digit result cannot match anything, so the search fails and enquiry shows nothing for the scan.

I could stop the enquiry caller from normalising before the lookup, or strip the extra zero at the call site. But the method is meant to accept codes in either raw or stored form, so it is the right place to make padding idempotent. I will pad only when the trimmed code is exactly 12 digits long. A raw 12-digit scan still gets its zero. A 13-digit code that has already been padded goes through unchanged. This leaves every caller that sends raw scans working as before. The later branches, trimming leading zeroes when AcceptLeadingZeroes is off and the random-weight EAN-13 fallback on the first seven digits, do not depend on this condition and stay as they are.

For edge cases: when AcceptLeadingZeroes is false the padding branch never runs, so nothing changes there. Other symbologies are not touched. A UPC-A code of any length other than 12 is no longer padded, which I think is correct, because only a bare 12-digit UPC-A needs the zero to line up with a 13-digit stored code.

The test should reproduce the real flow. At the start of the capture session I scan the UPC-A code 012345678905 through the laser and give it a quantity of 10. Later, in enquiry, I scan the same code and check that labelDesc shows "Batteries AA 4pk" and labelRecCount shows "1/4". Adding a line at the front shifts the existing expectations. The counts go from /3 to /4. The looked-up plain widget becomes "2/4". Its quantity-changed row in the output file moves from Lines[0] to Lines[1]. The grand total gains the batteries' 64.90. I also need the using for datalogic.hardware so the test can call Laser.Scan.